Login and the admin password check accept a password when it literally equals the stored value, not only when its hash matches. Stored passwords are meant to be hashes, so only a password whose hash equals the stored value should be accepted, for both users and admin.

Right now the admin check returns true if `password == adminPassword` or if `HashPassword(password) == adminPassword`. `Get` does the same for a user's credential, matching on `credential.Password == password` or on the hash. The direct comparison means that typing the stored hash string itself logs in, and it also lets entries kept in plain text keep working. I want a single rule, the hash comparison, in both places. A setting to allow plain comparison would keep two code paths alive for no clear reason.

The empty-string guard in the admin check stays. Any credential or admin value still stored unhashed stops matching, so the stored data and config probably need a look and may need to be re-saved as hashes. Tests should check that the correct password is accepted, that entering the stored hash string is rejected by both methods, and that an unknown username still fails in `Get`.